The I2C 24-series EEPROM vendor list refers to many chip tables that are not in the source tree; they are the program's hidden chip data. Because of this, the project will not build from the source alone. Anyone building from source should get a working build that lists only the vendors whose tables are present. A build that does have the hidden tables should keep the full list in its current order.

The vendor list is filled once into `vendors`, a `List<IICEEPROMLib.EEPROM24VendorType>`. Its order controls the order of GetVendorNames and decides which entry wins when two vendors share a name. Only the first entry, `EepromChips2.EepromChipCatalog.Sajbut4UvF`, comes from a table that exists in the source. Every entry after it, from `Eeprom24ChipCatalog.VendorDetail` through the entries with unclear names to `d8uT7Ls7sQEegksjEDv.nEppaVs94fxPpKhPlQE.PW7smt9Wp1`, points at tables that are absent, so the initializer cannot compile.

I could delete those entries outright, or write stub classes so the names resolve. Deleting them loses the list for anyone who does have the tables. Stubs would add fake vendors that show up in GetVendorNames. Instead I will wrap everything after the first entry in a `HIDDEN_CHIP_TABLES` conditional. The default build then keeps only the first vendor, and defining the symbol restores exactly the current list and order. The first line currently holds two entries, so I have to split it first so that the conditional starts right after `Sajbut4UvF`. With the symbol undefined, `Sajbut4UvF` is left with a trailing comma, which C# collection initializers accept. I will also extend the existing comment to say why the entries are excluded. The SPI vendor catalog and the flash vendor registry have the same problem and need the same treatment. A test should check two things. With the symbol undefined, the project should build and GetVendorNames should return only the first vendor's names. With it defined, the list should be unchanged, including which entry wins on duplicate names.